Several dataset-driven behaviours have no test coverage: building the default spatial reference from a dataset's "Projections" task, reading the "RegionIDCalculation" and "Identify" tasks, and resolving geography tree branches from the "GeographyLevelCategory" task. A regression in any of these would go unnoticed until a real dataset misbehaves: a wrong coordinate system, missing region layers, a broken identify list or wrong branch IDs. Tests are wanted that build small in-memory datasets and fix the expected results, including fallbacks when values or whole tasks are missing. Production code should stay as it is.

Today SRUtilities.CreateDefaultSR takes a DSDataset and builds a spatial reference from the "DefaultSRParams" array on the "Projections" task. BADSRegionIDCalculationTask and IdentifyTask each have an Init(dataset) that looks up their task by ID and copies its properties. GeoLevelBranchesInfo reads the level tables and tree branches under "GeographyLevelCategory" and caches them statically in geoLevelIDToInfo_. None of this is covered by tests. The test file already builds in-memory datasets with the Data.Array and Data.Complex helpers and a DatasetScope, so I can add the cases in the same style.

For the spatial reference I want a theory rather than three facts, because the code branches on Type and ID. A projected type with ID "102003" should give factory code 102003. A geographic type with the named ID "esriSRGeoCS_WGS1984" should map to 4326, so named constants must resolve and not only numbers. A geographic type with an empty ID should fall back to 4269. I also pass StandardParallel1, StandardParallel2 and CentralMeridian. When the result is an IProjectedCoordinateSystem, I check that StandardParallel2 is 45.5, which shows the task's parameters are applied on top of the factory definition and not silently dropped.

For region and identify I put both tasks on one dataset and check what Init copies. For regions that is the dataset ID, RegionsLayer, RegionCodeField, and the HigherLevels names in order. I leave RegionsDataLayer unset on purpose and expect an empty string, not null, since callers probably compare it to "" and that default is easy to break. For identify, one LayerInfoList entry with IDField and NameField is enough to prove the complex properties map onto the layer info. I then clear the tasks and check that fresh instances return false from Init. That pins the missing-task path, which matters more than the happy path because callers use the return value to decide whether the feature is on.

The geography case is the trickiest. I describe a small US, ST, CY hierarchy with two unit tables for CY, "T_CY" and "_T_CY". Only "T_CY" should show up in GeoUnitTableIDToParentLevelID, so the underscore-prefixed table must be skipped. Counties get one branch, "US-ST-CY", whose path starts at the T_ST table, so GetBranchIDForGivenParentLevel("CY", "ST") should return that ID. Asking with parent "US" should return null, because no branch path starts at the US table. The US level is flagged IsWholeCountry and has an empty branch array, so WholeCountryLevelID should be "US", and the empty array must not break loading.

Because GeoLevelBranchesInfo caches statically, I reset geoLevelIDToInfo_ to null before the assertions and again in a finally block. Otherwise this test could pass or fail depending on which test ran first and what dataset it left cached. The test needs write access to that field. Whether it is reachable from the test assembly, for example through internal visibility, still needs a look, and if it is not I will have to loosen its visibility a little.

Nothing else should change. The helpers and DatasetScope.AddTask are probably already used by nearby tests, but I will confirm that AddTask returns the task so SubTasks can be added to it. I will also check that the sub-task ID "GeographyLevelCategory.StandartGeographyTA", with its spelling as written, matches what GeoLevelBranchesInfo looks up. If it does not, the geography test will fail for the wrong reason.